Saving an ISIP registration, or a purchase order and its lines, fails when the creating or modifying user's ID is larger than what fits in a 16-bit integer. IDs such as 40005 throw before anything reaches the database, even though the `@CreaBy` and `@ModiBy` parameters are declared as `Int`. Users with high IDs therefore cannot place orders. These saves should accept any ID that fits the `Int` columns. The tests should use such IDs so the failure cannot come back quietly.

In the data access layer, `@CreaBy` and `@ModiBy` are built as `SqlDbType.Int`, but their values go through `Convert.ToInt16`. There is even a comment noting that this throws for user IDs outside -32768..32767. The ISIP registration save does this, and so do the purchase order header and the per-line insert. Any user ID above 32767 raises an overflow before the stored procedure runs. I'll switch all six conversions to `Convert.ToInt32` so the value matches the declared parameter type, and drop the outdated comment.

I'm leaving the size argument of 2 on those parameters alone. For fixed-size `Int` parameters it is probably ignored, though that is worth checking. Widening to `Int64` would not fit an `Int` parameter, so 32-bit is the right width.

The existing tests pass only because they use tiny IDs like 5, 6 and 7. I'll raise them above the 16-bit range: 40005 and 40006 for the first ISIP row's CreaBy and ModiBy, and 40007 in the shared order-line builder. The ISIP test should also check that `BSESIPOrder` stores exactly 40005 and 40006. That proves the values round-trip without truncation, not just that nothing throws. The second ISIP row can keep 5 and 6, because only `Rows[0]` feeds the header parameters.